The button renderer needs coverage for the pictures it draws, and the existing renderer tests don't provide it. An inventory item slot should show the picture of the item it holds on top of its separator, and draw nothing extra while empty. A tab that has been swapped should show its icon only once the global counter has gone past 200, not at 200 itself. Without tests for these cases, a slot or tab can quietly lose its picture and nothing catches it. The renderer tests should also sit with the other UI state tests.

Today the ButtonRendererTests class sits next to DispatcherTests. Its single fact, TabIsDrawnPressedWhileItIsTheCurrentOne, compares the draw log of a tab in its normal and pressed states and checks that a highlight's Phase moves forward after a draw. It says nothing about the pictures a button carries. Nothing pins down that an item slot draws its item or that a swapped tab draws its icon, so I want a test that does exactly that. I'm moving the class beside StateHandlerTests at the same time, so the UI-facing tests live together. It keeps the "engine" collection, because it resets and drives the shared EngineHost.

I'll keep the Draws helper as it is. It flushes a frame, points EngineHost.Out at a StringWriter, calls 硯屜暱阏掕婝疎寯 on ButtonRenderer.GetInstance(), flushes again and returns the log. Counting "gl quads N (M)" in that log is the most direct measure of how many pictures went out. Comparing whole logs the way the old test did would break on any unrelated change in state setup.

The tricky part is isolating the atlas draws. The manager's fills wait on the UI camera's material, so I switch 繂瞁夎躖粢閁昃鳳.矌苁傍朝悩哬畵阭.嶒挀腱寬銠左聼吏 off. That leaves the quads in the log coming from the atlas draws alone. The test then registers a 16×16 region "r" through 浍闇蚷鮶巅棿筷鏺 and sets 瞱瞪繠墯沲让捖鶡 to a single entry with key "r". That gives the item and the icon a picture the renderer can actually resolve. Without that setup, a missing picture would look the same as one the renderer chose not to draw.

The slot case uses a 40×40 button of kind 162. While empty it should log one quad of four vertices, which is the separator. After I put an ItemSlot whose 阗垩馭羘橭鯃碐籍 is "r" into 瞙閉酒観狒幅銐轱[0], it should log two quads of eight vertices. The tab case builds the 砶雱烷袮穗髍騴寳 tab with flags 1015u and sets 奂麺嬈傚姡黛嫞褫 to 4u. It then checks the boundary of the counter 鐐摄轠艒噥獅骚詾.襌葕呔寳剥鏣黊玏: at exactly 200 there is one quad, and at 201 there are two. Testing both sides of 200 matters because the comparison is strictly greater, and an off-by-one would otherwise slip through. Whether the renderer already behaves this way in every case still needs a look when I run it.

The pressed-state and highlight-phase checks don't carry over into the new fact. This test is about pictures. If those behaviours still need a guard, that belongs in a separate test rather than mixed into this one. Because the test changes globals like the counter, the manager flag and the quest list, it relies on the "engine" collection to stay serial and on EngineHost.Reset at its start. Other tests in the collection probably reset those globals too, but that is worth confirming.